The container helpers in Module1 for the script builder's metadata (vectors of declarations, the int-to-string and int-to-class-metadata maps, the string set, the type set, and the other red-black trees) still carry three-letter names such as dqc, drx, dor, dow, fdz, eiv, ejg, eom and fhh. Nothing about these names says what the helpers do, and doc comments point at some of them ("as dqd does", "destroyed first (dns)"), so a reader has to open each callee to follow any caller. The helpers should get names that say what they do. Behaviour must stay exactly the same.

Right now Module1 has many small wrappers over a few shared primitives. VectorReserve is called with an element size of 116 or 28. TreeFind and TreeInsert take a key offset, a color or node-size offset and a comparison kind; TreeNode and TreeStep take only the color or node-size offset. The wrappers fix those numbers for one container type, so dqc reserves 116-byte declarations, drw reserves 28-byte strings, dsr, dtc and dth look up keys in the ky, la and lc trees, and dor and dow free a whole tree and clear the fields at +4 and +8. The logic is fine. The names are the trouble: short scrambled tokens that tell a reader nothing, and doc comments that refer to each other through those tokens.

My plan is to rename by role and to let C# overloading separate the variants, because each wrapper already takes a different pointer type. So there is Reserve on std.kx* and on std.le*. Tidy is the teardown that frees the nodes or elements and leaves the container empty, and it goes on std.le*, std.rd*, std.ky* and std.la*. FindNode goes on std.pr*, std.rd*, std.ky*, std.la* and std.lc*. BuyNode and InsertNode go on each tree, ConstructIterator and DestroyIterator on iterators, and Increment and Decrement on the rk iterator. One name per operation matches how the helpers are already grouped by what they do. I could have kept a type suffix in each name, like TidyKy, but the parameter type already carries that and the suffix would only add noise. Where one type has two different jobs I name the job instead: CopyConstructMetadataDecl and DestroyMetadataDecl for the 116-byte declaration, and DestroyClassMetadata for the 52-byte class record, which tidies both maps at +28 and +40 and then destroys the name string.

Overloading brings one risk. Some calls pass a cast pointer, such as Tidy((std.rd*)self) from DestroyTree(std.rc*), Tidy((std.ky*)...) inside DestroyClassMetadata, and DestroyIterator((std.nx*)iterator) from the std.nw* and std.mz* overloads. The cast is what picks the target, so each one has to stay exactly as it is. Where a wrapper now has the same name as the function it calls, such as DestroyIterator(std.nw*) calling DestroyIterator(std.nx*), I need to make sure overload resolution picks the callee and not the caller. Otherwise it recurses forever. The parameter types differ, so it should resolve, but I'll check each such pair. The comparison dispatcher that calls dqs for kind 1 becomes Less on int*, next to the existing Less on asIObjectType**. That overload has to exist with exactly that signature.

The renames reach other partial files of Module1. Insert and Find on the nv and pr trees call the new InsertNode, BuyNode and FindNode. The DestroyTree wrappers on kp, kq and rc now call Tidy. The DestroyPair overloads on ku and kw call DestroyClassMetadata. The rb scalar deleting destructor calls Tidy on rd. The doc comments that named dqd or dns now point to Tidy and DestroyPair. Helpers that Tidy and others depend on, such as ffn, ffe, dqk, dqn and fhw, become EraseTreeNodes, GetRoot and ConstructElement, so those need their own renamed definitions somewhere in the project. Any call site I miss will simply fail to compile.

Nothing changes in behaviour. The offsets, element sizes, comparison kinds and the order of destruction stay the same, and so does the part where Tidy nulls the fields at +4 and +8 after freeing the head. Edge cases such as an empty vector in Tidy(std.le*), or a null subtree in EraseClassNodes, keep their current checks.

For tests, I'd pin down behaviour that stays the same no matter the names. Build a builder, fill the metadata maps and the declaration vector (for example three declarations, so Size reports 3), look up present and missing keys through each FindNode overload, walk a tree forward and back with Increment and Decrement, then tear everything down and check that the heads are cleared. A clean build plus those round trips shows every overload resolves to the intended body.